The test helper that builds a parameter block and invokes a method on a loaded LogiV3 wrapper takes a callback over a plain IntPtr. Because of that, every test lambda has to cast the pointer back to CLogiV3Parameters* before it can add a parameter. The casts are noisy and repeated at every call site. They also hide the real type, so a lambda could pass the wrong kind of pointer without complaint. I want the callback to receive the typed parameters pointer directly so the lambdas read cleanly. Test behaviour and assertions should stay exactly as they are.

Right now Call allocates a zeroed CLogiV3Parameters block with Block<T>(). It hands that block to a System.Action<System.IntPtr> by casting it to IntPtr, then passes the same block to Module1.CallMethod along with the method name. Each test lambda, whether for Add, AddRange, RemoveAll, AddFrom or set_Name, immediately casts p back to BRAVATEC.CLogiV3Parameters* so that Module1.AddParameter gets what it wants. The pointer is wrapped and then unwrapped again right away.

The IntPtr is there because generic delegates like Action<T> can't take a pointer type argument. Action<CLogiV3Parameters*> is not legal C#, so whoever wrote this went through IntPtr. A non-generic delegate type, though, may have pointer parameters, and the test class is already unsafe.

So I'll declare a private delegate inside the test class, AddParameters, taking a BRAVATEC.CLogiV3Parameters* and returning void. I'll change Call's third parameter to that type and have it invoke addParameters(parameters) directly. With the delegate type known, each lambda's p is inferred as the typed pointer, and all the casts can go. I'm not moving to function pointers (delegate*), because these lambdas capture locals such as guids and logi, and that rules function pointers out. I also don't want to give Call typed overloads per parameter kind. That would duplicate the Module1.AddParameter overload set, while a single delegate keeps one helper for every case.

Overload resolution inside the lambdas needs a check. After the change, AddParameter(p, 1), (p, 0.5), (p, true), (p, Text(...)), (p, guids), (p, predicate) and (p, (CLogiV3Base*)logi) must pick the same overloads as before. The first argument's type doesn't change: before it was the explicit cast, now it is the inferred delegate parameter. The second arguments stay as they are, including the explicit Predicate<object> and CLogiV3Base* casts, so I expect no change in binding. A lambda inside an unsafe class converting to a delegate with a pointer parameter should compile fine, since the class-level unsafe modifier covers the lambda bodies.

Nothing outside this file has to change. Module1's signatures stay the same, and the places that build CLogiV3Parameters blocks by hand without Call keep working. The delegate is private to the test class, so no other code sees it.

No new test is needed. The existing facts already pin the behaviour down. A single Add makes Count equal 1. The mixed sequence gives the Join string "a,2,True,{id},a,2,True,{id}", where the double was removed by RemoveAll and the list was doubled by AddFrom. The parameterless-invoke test and the set_Name property round-trip to "first" also cover it. If these still pass after the refactor, the typed delegate is delivering the same block to AddParameter and CallMethod as the IntPtr round-trip did.